The scene-loading and UI configuration elements (sprite, button, actor, animated actor and others) still carry an editing surface: public settable properties with property-grid attributes, a public parameterless constructor, and a public Clear that resets everything to defaults. In practice these elements are only built from their XML node, and a malformed node already throws. The extra surface lets callers create empty or half-edited elements that were never read from a scene file. I want each element to be built only from its XML node and written back by Save, with no way to create or reset one by hand.

Right now SpriteElement has two ways to come into being. The parameterless constructor calls Clear, which sets the name and texture to empty strings, the position to Vector2.Zero, and the width and height to 0. The XmlNode constructor runs ParseConfig. ParseConfig reads the name, texture and position as required attributes, and the width and height as optional attributes that default to 0. If any read fails, the catch block calls Clear and rethrows. On top of that, Name, Texture, Position, Width and Height are public get/set properties. They carry DisplayName, Description and TypeConverter attributes, which only make sense for a property grid. ButtonElement, ActorElement and AnimatedDynamicActorElement follow the same pattern.

The problem is the gap between the contract and the surface. The contract is that an element comes from a node and a bad node throws. The surface also lets anyone make a blank element, mutate it field by field, or wipe it with Clear. The Clear inside ParseConfig's catch does nothing useful. ParseConfig runs from the constructor, so when it throws, no caller ever holds a reference to the reset object. So I am removing the properties, the parameterless constructors and Clear from every element, and letting ParseConfig simply assign the fields and let exceptions propagate.

I could make the setters private and keep the getters. However, the property region in SpriteElement exists purely as an editor surface, and Save works from the fields directly. Trimming it to getters would keep editor attributes on members no editor uses. I would rather drop the whole region and add read access back later, deliberately, if a consumer needs it.

Some of these changes have to move together. ActorElement.Clear is virtual and AnimatedDynamicActorElement overrides it, so both must go in the same change or the override stops compiling. The ActorElement constructor has its own try/catch around ParseConfig that calls Clear; that goes as well. Once the Animation property is gone, AnimatedDynamicActorElement no longer needs System.ComponentModel. I still need to check whether SpriteElement's file, and the TextureTypeConverter type, have any remaining users. I also need to search the project for code that reads or writes Name, Texture, Position, Width, Height, Image, KeyBinding, Scale and similar members, or that calls the parameterless constructors or Clear. Any scene code or tooling that does will break and needs updating. Clear also defined the actor defaults: facing Vector3.Forward with Vector3.Up as up, at scale 1. I should confirm that ActorElement's ParseConfig supplies equivalent defaults for optional attributes, since Clear no longer will.

Tests should pin down the remaining contract. A valid sprite node yields an element whose Save writes back the same attributes. When width and height are missing from the node, they come out as 0. A node missing a required attribute, such as the name, texture or position, makes the constructor throw. A similar round trip for actor and button nodes would catch any regression in their defaults.